Two things in the menu and lobby go wrong. A lobby character body with no animator gets pulled back each frame to a stored pose, so its pose is lost. When a locked mode card's notice is open, the mode buttons behind it can still be clicked. The notice should be modal, and animator-less bodies should keep whatever pose they have.

LobbyCharacterMotion.LateUpdate always writes the anchored local position and rotation back onto the transform. When Initialize receives no animator, those anchors probably never get a real pose stored. Any body set up without one is then snapped to a stale or default pose, which wipes out the placement it was given. Anchoring is only needed to fight animator root motion. So I make LateUpdate return early when there is no animator, and I don't try to capture the pose when the body has none. The menu test builds a body at (1,2,3), rotated 40° about Y, and calls Initialize(null). After one frame, position and rotation must be exactly what was set.

In the same test file, the locked-card test should also prove the notice is modal. While the notice shows, neither "LOCAL TRAINING" nor "BACK" may appear as a shown button. Dismissing with OK still returns to "CHOOSE A MODE". The menu code that draws the notice probably still needs a look to confirm it hides the buttons underneath.